The KBase import and index code has several reliability problems. A failed import leaves the KBase connection and record set open. The file read for the MD5 duplicate check is never closed, so the file stays locked. When a formatted profile (a path template) fails to parse, the error is logged but the caller just gets an empty string. Indexing reads records in no set order, so the resume point for the next run can be wrong. The "consecutive errors" stop only fires an event and keeps going. All of these should behave correctly and release their resources.

I start with what each piece does now. In the first catch block, strErrorInfo is filled from Information.Err().Description. In a C# catch that is the VB error object, not the exception we just caught, so the text can be empty or stale. The caught exception er is the real source, so I take er.Message from it. The logging call stays as it is.

ExecIDts declares the TPI.Client and TPI.RecordSet inside the try, so the catch cannot reach them. When an exception is thrown during the import loop, nothing closes them. I move both declarations above the try, set them to null, and close each one in a finally block if it is not null. That covers both the failed Connect path, where reader is never opened, and the exception path. One thing still needs a look: whether the success path already closes these objects inside the try. If it does, the finally closes them a second time, and I need to confirm that the TPI Close calls tolerate that, or else drop the earlier calls.

The MD5 check wraps a StreamReader's BaseStream in a BinaryReader, reads fileInit.Length bytes and never closes it. That leaves the file handle open until the object is finalized, which can block later moves or deletes of the same file. I close fileStrm right after ReadBytes. The SQL Server and Oracle bridges have the same pattern and get the same fix.

The formatted-profile resolver raises errors through Err().Raise for things like a bad LEFT argument or an empty field value. It then catches them, logs them, and returns outStr, which is effectively "". The caller cannot tell "resolved to empty" from "failed". I add a rethrow after logging and update the comment on the empty-field case to say the error is passed on. This changes the contract: every caller of this resolver now has to handle an exception. I still need to check each call site, in the import and the attachment and MD5 paths, to see whether it sits inside its own try and turns the failure into a per-record error rather than aborting the whole run.

The index loop queries "SELECT * FROM … WHERE lastIndexInfo" with no ORDER BY, so the last record read is not necessarily the highest ID. Resuming from it can skip or repeat records. I append ORDER BY Source_IdField so that the last ID read is a valid start point for the next run. The stop rule has two problems. It compares the running intFailure total with 10, which is not "consecutive". It also only raises endIndexEvent and keeps looping. I add intErrorCount, which counts up on each failure and resets to 0 on each success. The loop condition becomes intErrorCount < 10, and the event fires when the count hits exactly 10. intFailure stays as the overall tally for reporting. The SQL Server version gets the identical treatment.

For tests, I want these checks. A parse failure in a profile, for example an empty source field, should surface as an exception from the resolver instead of "". After the MD5 check the source file should be deletable right away. An exception partway through ExecIDts should still leave the connection closed. In indexing, ten failures in a row should stop the loop and fire the event once. Nine failures, then a success, then more failures should not stop it. Records should come back in Source_IdField order, so the next run's start point is the largest ID processed.